IsAddMode reports the wrong value when the dialog is not shown yet or is hidden: the caller sets add mode, but reading it back gives false. The property should return the mode that was last set, whether or not the form is on screen, so the tree filter and buttons follow.

Today the IsAddMode getter returns btAdd.Visible. In WinForms, a control's Visible getter reflects whether it is actually displayed, including its parents. So while the dialog is not yet shown, or is hidden, it returns false even right after SetEditMode(false) assigned true to btAdd.Visible. Anything that reads IsAddMode in that window, probably the tree filter the setter reapplies, sees edit mode instead of add mode. Using a control's visibility as the store for the state is the root of the problem.

I'll add a private addMode field, assign !edit to it at the top of SetEditMode so it follows every mode change, and have the getter return it. I'd rather not track btAdd's assigned visibility some other way, because a plain field is clearer. The doc comment needs updating to say where the value lives. I still need to check that the setter goes through SetEditMode, and what the field should default to before any mode is set. A test should set IsAddMode to true on a form that has not been shown and assert that it reads back true, then check the same after switching back to false.